In ShopManager.GetHeartAndStars, the locals holding the heart and star count labels have names, textR and textT, that say nothing about which panel each one belongs to. This makes the method harder to read and maintain. Give them descriptive names, with no change in behaviour.

GetHeartAndStars takes the second child of heartPanel and the second child of starPanel, gets the Text component of each, and writes into them PlayerPrefs "TotalLives" (default 10) and "TotalStars" (default 0). The locals are called textR and textT. It is unclear what R and T stand for, and nothing ties them to hearts or stars. A reader has to trace back to the panel to tell which label is which. Renaming them heartText and starText makes the pairing obvious at a glance. This matches a wider pass over the project that replaces vague or misleading local names.

This is a local rename only. The child index, the PlayerPrefs keys, the defaults and the string formatting stay exactly as they are, so there are no callers or edge cases to handle. No test beyond a compile check is needed. The shop should still show the same heart and star totals.